Fetching the assets list can fail in ways that leave callers waiting forever: a network exception or an exhausted retry never notifies anyone. A second request while one is in progress also starts a duplicate download. Failures should report back once, a duplicate request should do nothing, and a failed attempt must not mark the list as updated.

Today, when `_isDownloading` is already set, the method logs "Already downloading assets list!" and then carries on and starts another download anyway. On failure, the exception handler only clears `_isDownloading` and logs. The branch where `DownloadAssetPackAssetsList` returns false only clears `_isDownloading`. Neither path invokes the got-list-once callback, so anything waiting on it probably hangs. Also, `GotAssetsListOnceDelegate` sets `WasListUpdated = true` no matter what result it receives, so reporting failure through it would wrongly claim success.

So I return early when a download is already running. On both failure paths I call `TriggerGotAssetsListOnce(false)`. I change the delegate to `WasListUpdated |= x`, so a failure never sets the flag and never clears an earlier success. The retry branch should trigger only once retries give up, not on every attempt. I still need to check that `TriggerGotAssetsListOnce` tolerates a null delegate. Tests should cover three things: an exception yields exactly one false callback, a concurrent second call returns without downloading, and a failure leaves `WasListUpdated` false.